The comments in the scoreboard script are full of old version tags such as "v6.4.2 追加" and "v10.11.0 追加", plus references like "Step 1-1" and "Step 1-7" that point to a plan nobody reading the code has. They make the comments noisy, they read as a changelog, and they go stale as soon as the code moves on. I want the comments to describe only what the code does, with these markers gone, and the same cleanup made consistently across the other scripts. Runtime behaviour and Inspector setup must not change.

Right now the scoreboard script's comments mix two things: a description of the code, and a note on when it was added or which planning step it belonged to. The fields for the end-elimination score texts, RedEEScoreText and YellowEEScoreText, carry a "v6.4.2 追加" comment. The stone-icon fields, the icon lists, ResetStoneIcons and UpdateRemainingStones carry "v10.11.0" tags. UpdateEndScore has a "v6.4.2 修正" note, and its two branches are labelled "Step 1-7" and "Step 1-1". The descriptive part of each comment is still useful. The version prefix and the step numbers are not, because version control already records history and the step numbers refer to nothing in the project.

I will remove only those prefixes and step labels and keep the Japanese descriptions word for word. For example, the UpdateEndScore note becomes a plain statement that the display logic follows the elimination and end-of-end flow. The branch comments keep their meaning. When the index is inside columns, the main matrix is used. When the index is columns.Count or beyond, the EE texts are used. I leave the existing English comment about ignored ends as it is, because it already describes behaviour.

I am deliberately leaving the [Header(...)] attribute strings, such as "v6.4.2 追加: EEスコア参照" and "v10.11.0 残りストーン表示設定", untouched. They are not comments. They are labels shown in the Unity Inspector, so changing them changes what designers see, and I would rather treat that as its own decision than fold it into a comment cleanup. The same applies to the header in the evolution manager. Field names, method signatures and the string literals assigned to the EE texts all stay exactly as they are, so serialized scene references keep working and nothing needs re-wiring.

The same tagging habit appears in other scripts, so I will clean those in the same pass. That covers the class summaries for the camera controller and evolution manager, the debug fields in the shot job data, the GameState comments in the stone manager, the trajectory predictor, and the UI manager. In the UI manager there is one comment, above the StartPanel activation in OpeningRoutine, that consists of nothing but "v13.13.27". There I will delete the whole line rather than leave an empty comment.

There is nothing behavioural to test, because only comment text changes. What I want to confirm is that the project still compiles without warnings, that no code token was accidentally altered while editing a comment line, and that scenes still bind the scoreboard fields correctly. A quick search for version-number patterns in comments afterwards should show that the only remaining matches are the Header labels I chose to keep.